When a player speeds up a world exploration and selects the cash option in the speed-up popup, the cash card's count label should show how much cash the player holds, meaning regular plus event cash, formatted with thousands separators. There is no test that covers this. Add one so the display is protected against regressions and no errors show up while opening or pressing the card.

Only the test file changes, so this adds coverage rather than fixing a bug. The scenario mirrors the other world map tests. I start the game to the world view and acknowledge a WWWGetWorld response in which world 3 is being explored by character 1004 with ten turns left. Then I open PopupSearchInfo for world 3, press its "Speed" button, and get the PopupSearchSpeedUp popup. From what the test path implies, the cash card is probably the child at ScrollView/Grid/2. After pressing its UIButton, the card's On/Count label should read the sum of _GameData._cash and _eventCash, formatted with "{0:N0}".

I compute the expected value from the live game data rather than hard-coding a number, so the test does not depend on fixture balances. One edge worth pinning is that event cash is included, not just regular cash. Formatting with N0 covers the thousands separator. I also assert that EngineLoop.Errors is empty, so a null reference in the card's selected state fails the test instead of passing silently. Whether the grid index stays stable is something to check against the popup's prefab.